The instruction property on the ARM64 constant-table load entry is spelled "Insruction", a typo. The public property should be spelled Instruction correctly so the API reads cleanly and is easy to find. The code that patches pc-relative load offsets has to keep compiling and behaving as it does now.

The load entry class exposes a public uint property named Insruction. Its getter and setter let the fixup code re-encode the load once the constant table offset is known. In this file, two places read that property into nInstr, write the scaled offset into it with SetBits(ref nInstr, 5, 19, (uint)nOffset), and store it back. The misspelling is all there is to fix. I am renaming the property itself to Instruction rather than adding a correctly spelled alias, because an alias would leave the typo in the API. The rename does not touch the bit math, the FitsInUnsigned19 assertions, or the order of offset accumulation.

This is a compile-breaking rename, so both fixup sites here switch to the new name along with the declaration. Any other caller of Insruction elsewhere in the project probably needs the same update, and I still need to search for them. No behaviour changes. Any existing test of the encoded load offsets should pass as it does today, and a successful build is the main check.